A few handlers in the editor form, and the browser dialog's ShowFromEditor, store a value in a local variable that is used exactly once on the next line. This makes simple code harder to scan. The wanted outcome is to tidy these spots so each value is used directly where it is consumed, with no change in behaviour.

In miListAut_Click the menu item's ItemIndex goes into a local itemIndex, which is then copied to iChannelNr before miRunAut_Command runs. In the coordinate-insert handler the ShowDialog result is held in dialogResult only to be compared with DialogResult.OK. The string from SetAxisCoordPaste is held in text only to be passed to velretorEditor.TextInsert. In ShowFromEditor a Uri is built into a local and then assigned to webBrowser1.Url. None of these locals is read again, so inlining them keeps the same calls in the same order. The dialog still opens once, the paste text is still built from formInsertCoord.ChannelIndex, list2 and the two flags before TextInsert runs, and the Uri constructor still runs before ShowDialog, so a bad iUrl fails at the same point.

I am leaving the other locals alone, such as flag, flag2 and list2, because they are used more than once or are cleared afterwards. A test should check that choosing a channel menu item sets iChannelNr and starts the run. It should also check that confirming the coordinate dialog inserts the same text as before, and that cancelling it inserts nothing.